The coupon stock form lets a cashier stock out a coupon that has already been sold. It also lets a cashier stock back a coupon that was never sold. Out-stock should only take coupons not yet sold, and back-stock only coupons already sold. The cashier should get a clear tip otherwise, so stock counts stay right.

When a code is added, the form skips it only if the code is already used, and tells the cashier in lblTip. It never checks whether the coupon is currently out. So stocking out the same coupon twice goes through, and so does stocking back a coupon that never went out. I want two checks to agree. The local coupon bills are one: I'll add an IsCouponOut query that counts Coupon_OutBill_Pos rows minus Coupon_BackBill_Pos rows for the code, and expose it through CouponManager. The server is the other, through CouponWebService.GetCodeInfo with isOutBackBill 1 for out and 2 for back. A null result means the server refuses. I check both because the local bills alone miss sales made at other terminals.

The condition is that IsCouponOut must equal isBackBill and the server must return something. A coupon that was stocked out and back, maybe several times, nets to zero and is out-stockable again. The tip reads "已出库" when stocking out and "未出库" when stocking back. The test should stock out Q10-0001 twice, expecting an empty tip and then "已出库". Then it should stock back the never-sold QDH-0001 and expect "未出库".